When the prospect list is filtered and the search matches nothing, the screen still shows the full prospect count and the normal list state. It should instead show the "no prospect found" state and a total of 0. The total should always reflect what the search leaves visible.

Right now the refresh fills ProspectCollection with only the items whose IsVisible is true. The total, though, is computed from the whole ProspectCompleteCollection, and so is the choice between StatePanel.Visualizzazione and StatePanel.NessunElemento. The existing comment even says this on purpose: a search that matches nothing still shows the full count and the success state. That is the behaviour I want to stop. A filter like "zzzz" leaves an empty list but says everything is fine. I could count ProspectCollection after it is filled. Instead I'll apply the same IsVisible predicate to ProspectCompleteCollection for both the count and the Any check, so all three derive from one condition.

An unfiltered list, where every item is probably visible, should behave as before, and an empty complete list still gives NessunElemento. I'll extend the J21 test. After the prospect is created and listed, typing "zzzz" into LISTAPROSPECT.FILTRO should show a list with 0 rows, the LISTAPROSPECT.NESSUNPROSPECTTROVATO indicator, and a total label of "0".